Two parser behaviours are wrong. The scanner mishandles a "<" followed by a character that does not form a recognised operator with it, such as "<=": it should yield "<" as its own token, then "=", then the next identifier. Also, an unprefixed attribute name currently picks up the default namespace. XML says such attributes are in no namespace, both in standalone namespace tracking and when reading from a loaded document.

The scanner should not treat "<" as the start of a longer token unless the combination is one it actually knows. In "a <= b" I expect to read the identifier a, then "<" alone, then "=" as a separate operator, then b. My guess is the scanner looks ahead after "<" and either joins the next character into one token or consumes it. The fix needs to be in the scanner itself, not worked around by callers. A test should read each token in turn and check IsOperator("<"), IsOperator("=") and the Identifier "b". That pins down the split and shows nothing is lost after it.

For names, ProcessName with the attribute flag set to true should return an empty namespace URI for an unprefixed name, even when the "" prefix is declared. It probably resolves the empty prefix the same way for elements and attributes now. Elements still take the default namespace. I need to check this in both places where names are resolved: the namespace support declared in code, and XmlNamespaceSupport built from a DOM element, where the default comes from an xmlns attribute. The test declares a default through DeclarePrefix and also loads a document with a default namespace. In both cases it checks that element zero of the result is the empty string.